Several calls into the SSPI wrappers carry casts that do nothing: a typed pointer is cast to void* before being passed to the query functions, the KERB_WRAP_NO_ENCRYPT flag expression is cast to uint, and the decrypt path casts EncryptedMessageMask to uint. They add noise, trigger redundant-cast warnings, and make readers wonder whether something unusual is going on in the interop. I want these calls written plainly, without the unneeded casts, across this file and the related helpers. Nothing that is sent to the native calls, and no result that comes back, may change.

The context and credential helpers, including GetContextUserName, GetCredentialUserName, GetSessionKey and the channel-binding query in CreateInitialToken, take the address of a local struct. That address is cast to void* before it is passed to SecurityBase.QueryContextAttributes or QueryCredentialsAttributes. In C# unsafe code, any typed pointer converts implicitly to void*, so the cast changes nothing in the compiled call. The same pattern shows up in the QueryNames and QueryNativeNames wrappers in a related file. EncryptData wraps the flag choice in a (uint) cast, and DecryptData casts EncryptedMessageMask to uint before masking qop. I also want these gone, but only where the operand types really make them unnecessary.

The pointer casts are the easy part. I drop the (void *) and pass &names, &key, &bindings or namesPtr directly. I leave the surrounding unchecked(...) in place. It has no effect on a pointer expression, but removing it is a separate cosmetic question, and keeping it keeps this edit limited to the casts. The struct layouts, the attribute constants and the return-value checks stay exactly as they are.

The two integer casts need more care, because a cast that looks redundant can be carrying a type conversion. For noEncrypt ? SecurityMechanism.KERB_WRAP_NO_ENCRYPT : 0, the conditional takes the type of the constant, and the literal 0 converts to it. That works without a cast only if KERB_WRAP_NO_ENCRYPT is declared as a uint. If it were an enum member, the enum would not convert implicitly to EncryptMessage's uint parameter, and the build would fail. So I still need to check that declaration, and adjust it if it isn't already uint. Likewise, qop & EncryptedMessageMask needs EncryptedMessageMask to be a uint, or a non-negative int constant, so that the expression stays in uint. If it were a non-constant int, the operation would widen to long. That still compiles and gives the same truth value for a non-negative mask, but it isn't the clean result I want, so I'll confirm how the mask is declared.

Because of that, the compiler is the real check here. If the flag's type isn't what I expect, the build tells me immediately, but a non-constant int mask would still compile, and that is why I'm not mechanically stripping every cast that looks removable. I'll also search the other SSPI wrappers for the same (void *)(&x) pattern. Leaving half of the calls in the old style would defeat the purpose.

Behaviour must not change at all, so the tests should pin down what already works. An encrypt/decrypt round trip should cover both values of noEncrypt. DecryptData should still report notEncrypted correctly when the wrap-no-encrypt flag is set. GetSessionKey should still return the same key length. The user-name helpers should still return the expected names, or string.Empty when a query fails. If a test can obtain a channel with endpoint bindings, the binding query in CreateInitialToken should keep succeeding.